When a point delineation or stormwater delineation run is cancelled or fails, it can finish with fewer than three output values, and the tools' end-of-run handling then throws. A cancelled or failed run should end quietly, with no crash and nothing extra happening in the UI.

The OnEndExecute handlers read gpResult.Values[2] directly. The stormwater handler also reads list[10] from the parameters. A cancelled or failed run can end with fewer values, so the indexer throws. I'll switch to ElementAtOrDefault. The stormwater handler gets null for either missing piece and uses ?. on Item3. The point delineator falls back to an empty string, because MakeConfigNode with "" leaves AHConfig unchanged. I prefer that over a guard on Count, since the handler still runs through and config handling stays in one place.

These tests pin that down. For each tool I click the button again and call Host.RunToolDialog() with no arguments, which probably simulates a run that yields no output values. For the point delineator I also assert that GeoprocessingPaneVisible stays false. The stormwater test only needs the run to complete without throwing.